Filtering grass silk bills by lot gives wrong results. When a user types a lot value into the search, the list is matched against the product batch instead of the bill's lot, so bills with that lot are missed and unrelated ones may appear. The lot filter should match on the lot itself, so that searching by lot finds the right bills.

The query builder chains `WhereIf` filters, one per criteria field, and most compare a criteria value to the entity property of the same name: `ContractNo` to `ContractNo`, `ProductionNoteNo` to `ProductionNoteNo`, `MixedBatchNo` to `MixedBatchNo`. The `criteria.Lot` filter breaks this pattern. It runs a fuzzy `Contains` against `p.ProductBatch`, so a lot search is really a product-batch search. That is probably a copy or mapping slip. The fix is to point the predicate at `p.Lot` and keep the same fuzzy `Contains` with `ToFuzzyQuery()`, so it behaves like the other text filters.

I still need to confirm that the entity has a `Lot` string property mapped to a column. If `Lot` can be null in the data, `Contains` runs in SQL, so null rows simply drop out, same as before. The `IsNullOrEmpty` guard stays, so an empty lot still applies no filter. A test should seed bills whose `Lot` and `ProductBatch` differ, then check that searching a partial lot value returns only the bills whose lot matches, not those whose product batch happens to contain the text.